Two things go wrong in the extensibility code. Resolving a member path that passes through an array-typed member (written with "[]") fails on the next segment, because later members are looked up on the array type. Formatting an enum type's fields also mishandles non-constant fields. Both should work correctly.

In the path-walking loop, each segment of parts is looked up with objType.GetMembers() and matched by name. A trailing "[]" on a segment sets isArray and strips the brackets. Once we step into an array-typed member, though, objType is probably the array type itself, so the next segment gets looked up on System.Array's members instead of the element type's, and memberInfo comes back null. I'll unwrap objType to GetElementType() right before the lookup whenever objType.IsArray. Doing it at that point, rather than where objType is assigned, covers every route that leaves objType as an array. Jagged arrays only lose one rank per step, which is probably fine because each step consumes one "[]" segment.

For field formatting, the current check is just FieldType.IsEnum, and it calls GetRawConstantValue(). That throws on any enum-typed field that isn't a literal, such as a static readonly or instance field of enum type. Adding IsLiteral to that condition lets non-literal enum fields fall through to the general branches. Tests should cover a path like "Items[].Name" and a class that has a non-constant enum-typed field.